Therapy distance is undercounted. It is only added up when the step count changes, so any distance the device reports between steps is not counted until the next step arrives, and distance gained after the last step is never counted. The therapy distance total should follow the tracked distance as it grows, frame by frame. It should keep handling counter resets the same way it does today.

Right now the per-frame update in TrackingParameters adds TherapyDuration every frame. It compares oldTherapySteps with trackingData.NumberOfSteps, and the distance accumulation sits inside that same "steps changed" block. That means deltaDistance and TherapyDistance only move on frames where the step count differs from the stored value. TrackDistance keeps growing between steps, though, so the running total lags behind. Any distance reported after the final step of a session is lost, and so is the distance in a frame where only the distance changes.

I'll move the distance block out of the step-change condition so it runs every frame whenever oldTherapyDistance >= 0, and keep the step logic gated as it is. The reset handling stays the same: a negative delta means the device counter restarted, so TrackDistance is added as-is. The old comment saying distance is checked only on step changes goes away. A test should feed distance that rises while steps stay flat and assert that the totals (for example the Ts[0] sent to the client) reflect that distance. The baseline refresh below this block probably still needs a look so I don't double-count across pauses.